In the file-creation handler of WinRansomProtect, some local names mislead the reader. The lowercased copy of the created file's path is named as if it held an old path from a rename, and the exception variable in the 2.8 detection catch block has a number that does not match that section. Renaming both would make the handler easier to follow. Behaviour must not change.

The handler lowercases e.FullPath into a local called oldPathLower. It uses that value for the temp-folder early return and for the AppData check that decides whether a new file is examined by its executable or script extension. Nothing about a previous path is involved here. The "old" prefix was probably copied from a rename handler and suggests a before/after pair that does not exist, so I'm renaming it to pathLower at every use. Separately, the catch around the 2.8 detection step binds ex249. That number matches nothing nearby, since the log message says "2.8 detection error". I'll call it ex28 so it lines up with the section it guards. Renaming to a plain ex is an option, but ex may already be taken in an enclosing scope, and that would be a compile error.

This is purely a rename. The conditions, the extension list and the log text all stay as they are. I'll check that pathLower doesn't already exist in the same method and that no use of oldPathLower is left further down. A rebuild is enough to confirm both. I'm not touching the existing redundancy, where the second condition repeats the temp checks that already returned. That belongs to a separate change.